The button control's horizontal layout options are confusingly named and one style is missing. "Center" actually means a standalone button with both side borders, and "Free" means a button sitting between neighbours with both borders pushed out. Their names should describe those roles. We also need a popup-style button that draws no frame while idle and shows it only when hovered, pressed or disabled, like toolbar buttons in other apps.

Today `ControlButton`'s paint code chooses a horizontal span from `HorizontalType`. `Center` keeps the full width from 0 to `Me.Width`. `Left` and `Right` push one edge past the client area using `clipper`. `Free` pushes both edges out and draws with `DrawSquaredButton`. `Center` gets a plain `DrawButton`, and `Left`/`Right` fall into the split drawing branch. I am renaming `Center` to `[Single]` and `Free` to `Middle`, because those names say where the button sits in a group. `Single` needs brackets because it is a type keyword. Geometry and drawing for each member stay exactly as they are. The enum definition and every place that sets these values, including any designer-serialized forms, need the same rename. The comment above the `Select Case` also changes to say Middle.

For the new `Popup` member I am not adding a case to the `Select`. It does not use `x1`/`x2` at all. It draws with `DrawButton` on `ClientRectangle`, but only when `state` is not `ButtonState.Normal`, so an idle button paints no frame. Any state other than `Normal` draws, including the `Flat` state set earlier. I still need to check which condition sets `Flat` and confirm that drawing in that case is what we want. Tests should check two things: `Popup` draws nothing in the Normal state and draws in the others, and the renamed members give the same rectangles as before.